Reading the analytics period for an Ozon store currently fails when its stored snapshot has a finance accrual without a currency and stored exchange rates in more than one currency. No single currency can be assumed in that case, so the snapshot cannot be rebuilt. It should then be returned exactly as it was stored, with its original order revenue, rather than the whole read breaking.

In OzonSnapshotRebuilder, CurrencyCode deals with a blank accrual currency by taking the distinct currency codes from the snapshot's CurrencyRates and calling SingleOrDefault, then falling back to "RUB" if that gives null. No rates means RUB, and one rate currency means that currency. With two or more distinct codes, though, SingleOrDefault throws InvalidOperationException. So a blank-currency accrual next to, say, USD and EUR rates does not just lose the rebuild; it throws out of the read path. Neither code is a defensible guess, so I do not want to pick the first one or default to RUB. I want a code that can never be resolved. The rebuild should then treat the accrual as unconvertible and fall back to the stored snapshot, although I still need to confirm how the empty code flows through rate lookup. I only take two distinct codes and match on an empty array, a single element, or anything else, returning "" in the last case. The doc comment gets updated to describe this.

The test seeds an Ozon store with one Kettle day showing revenue 2000, a finance payload whose accrual has a date but no currency, and USD and EUR rates for that day. It then reads the period and asserts that the single OzonInputs entry in RawSnapshot still has OrderRevenue 2000.